The test harness's trucks are registered as "Road King", "Long Hauler" and "Tanker". These should become descriptive colour-based names: "Red Hauler", "Blue Hauler" and "Green Tanker". The delivery test, which checks the selected truck's vehName after loading the challenge, has to expect the new name so it keeps passing.

The delivery test sets PREFS_SEL_CHALLENGE to 2, loads the garage, and calls LoadNextVeh and SelectCurrentVehicle. It then loads SceneLoadingChallenge and asserts that the player truck's MyVehicleProp.vehName is "Long Hauler". That string comes from the Truck registrations in the Scenes setup, where truck 2 is currently "Long Hauler". The registration is being renamed to "Blue Hauler", and its price, flags and stats stay the same. The assertion would then fail on the name alone, even though the same truck is still picked.

So I only change the expected string to "Blue Hauler" and leave the rest of the test alone: the arrow-direction checks and the selection flow do not depend on the name. The garage tests need the same update for "Red Hauler" and "Green Tanker" wherever they read vehName labels. The test should still pin down that the truck selected through LoadNextVeh is the second truck, checked by its new name.